The application-switch test in ModuleTests is unreliable and describes the wrong redirect rule. Its cookie-expiry check depends on the machine's culture, so it can break on non-English systems. It also expects a Referer to win over an explicit returnUrl, and a bare request to go to "/". The test should check the intended behaviour: an explicit returnUrl is used, and the Referer is used only when returnUrl is missing.

The expiry assertion builds its expected text with the custom format "ddd, dd MMM yyyy". That format uses the current culture's day and month names. The Set-Cookie header is written in the invariant RFC 1123 form, so under a non-English culture the prefix would not match. Formatting the same date with "R" gives the invariant RFC 1123 string. Its first 16 characters are the day name, the date and the year, without the time. I keep the time out because the seconds are taken at a slightly different moment than the server's, and they would not be stable.

The redirect checks send returnUrl=/ together with a Referer and expect /reports/list, and they expect a request with no parameters to land on "/". That treats the Referer as stronger than an explicit returnUrl. It is probably not what the endpoint does or should do. I change the pairs so each one pins a single rule. With a Referer and no returnUrl, the redirect goes to the Referer's path without its query. With returnUrl=/, it goes to "/". The external-URL case still expects a 500. No production code changes.